The force zone driver in the map loader stores its zone configuration in a field called `_z`, and its `Init` method takes a parameter called `z`. Every use of the gust timing, launch speed, acceleration and the optional on-state visual goes through that one-letter name. This makes the trigger and update logic harder to read and review than the rest of the loader. I want the field and the parameter given descriptive names. Gust timing, visuals, launch boosts and continuous acceleration must all behave exactly as they do now.

`ForceZoneDriver` holds a `KitForceZone` reference that it receives in `Init`. It uses that reference in every method. `Blowing` reads `gustPeriod`, `phase` and `gustOn`. `Init` and `Update` toggle `showWhenOn`. `OnTriggerEnter` tops up velocity along `transform.forward` to `launchSpeed`. `OnTriggerStay` applies `acceleration` as an acceleration-mode force. All of this goes through `_z`, which tells a reader nothing, especially in lines like the gust check that combine three fields of the same object. Nothing is broken. The need is only readability.

I'm renaming the field to `_zone` and the `Init` parameter to `zone`. I considered shorter options or a local alias in each method, but a plain descriptive field name reads best across the class and matches the type name. Adding properties that wrap each config field would be more code for no behavioural gain. The parameter name changes with the field so that `_zone = zone` reads naturally.

Every reference has to move together: the assignment and `showWhenOn` handling in `Init`, the expression in `Blowing`, the null guard in `Update`, and both trigger callbacks. The logic itself stays the same. The `<= 0f` gust period still means always on. `Cycle(...) < gustOn` still gates the gust. The launch check still compares `along < launchSpeed`. The stay handler still returns early when acceleration is exactly zero. I need to make sure no `_z` is left behind. Since this is a private field on an internal class, outside callers probably don't depend on the name, but I should search the project to confirm nothing reaches it by reflection or by string name. Callers of `Init` pass the argument positionally as far as I expect, but a named-argument call using `z:` would break, so that is worth a quick check too.

No new behaviour needs testing. Any existing tests around force zones should pass unchanged. If there are none, a light check should confirm three things: a zone with a non-positive gust period reports blowing and activates `showWhenOn`, a trigger entry below `launchSpeed` raises forward velocity to it, and stay applies the configured acceleration.